Several test classes each define their own small private helpers for the same jobs. One runs a SQL query against the test database and converts the scalar result to an int. Another clears leftover RAW spool files and reads back what was sent to the printers in code page 857. These copies have started to drift: KayitTest's version takes parameters, while TartimTest's does not. The same file-scanning logic is pasted inline in several places. The tests should share one version of each so they behave the same and read more cleanly.

Right now KayitTest has a private static `sayi(string sql, params object[] degerler)` that wraps `Arac.Sql` in `Convert.ToInt32`. TartimTest has its own `sayi(string sql)` with no parameters. KullaniciTest's `sayi()` calls `Convert.ToInt32(Arac.Sql(...))` inline. On the printer side, TartimTest deletes `*.prn` files in its `ekran` setup and reads them back through a private `fisler()`. DuzeltmeTest and RaporTest inline both the delete loop and the `Encoding.GetEncoding(857)` concatenation. The behaviour is identical everywhere, but it is written four or five times.

The cause is simply that each test file grew its own helpers, and nobody lifted them into the shared `Arac` class. That class already hosts `Sql`, `Oku`, `Yaz` and `Tikla`. I'll add `Arac.Sayi(string sql, params object[] degerler)` there, returning `Convert.ToInt32(Sql(sql, degerler))`. I'll also add `YaziciTemizle()`, which deletes the `*.prn` files in the current folder. And I'll add `YaziciyaGiden()`, which concatenates their contents decoded as code page 857.

I'm taking the params signature from KayitTest rather than the bare one from TartimTest, though KayitTest never passes it values: it reads `select id from daralar` and filters with `@p0` only through `Arac.Sql`. With `params`, the parameterless calls still compile unchanged, so one signature serves every caller. KullaniciTest keeps its own zero-argument `sayi()`, since that one bakes in the table name. I only make it delegate to `Arac.Sayi`.

Edge cases are the same as before. `Convert.ToInt32` on a null result from a missing row returns 0, and that is unchanged because the body is literally moved. The printer readback still concatenates files in whatever order `Directory.GetFiles` returns them. RaporTest's exact-string assertion depended on that before, and it depends on it the same way now. `YaziciyaGiden` keeps the code-page 857 decoding. Wherever the test assembly registers the encoding provider, that registration presumably still happens before these calls, so I'll leave it alone.

The other work is mechanical. In this file I delete the local `sayi` and point every call at `Arac.Sayi`. In TartimTest I remove `sayi` and `fisler`. In TartimTest, DuzeltmeTest and RaporTest I replace the inline loops, then drop the now-unused `System.IO` and `System.Text` usings. `Arac` itself needs `System.IO` and `System.Linq` in scope for the new helpers. No test assertions change. Passing the existing suite unchanged is the check that the refactor preserves behaviour, in particular the daralar `id` lookup and the fisno value of 500.